Several tests that run the CLI in a fresh, empty user folder each repeat their own setup and cleanup. That cleanup resets HOME to the old XDG_CONFIG_HOME value, not to HOME's own value, which leaves later tests with a broken HOME. Isolation and restoration should be done once, correctly, for every such test.

Today tests like Sem_conexao_local_nem_login_salvos_diz_o_comando_a_executar_antes and the two LoginIntranet tests save only XDG_CONFIG_HOME, call Ambiente.UsarPastaDeUsuarioNova, and in their finally block write that saved value back into both XDG_CONFIG_HOME and HOME, then delete the folder. So HOME ends up holding whatever XDG_CONFIG_HOME held, possibly null. That is a copy-paste bug multiplied across files. Since UsarPastaDeUsuarioNova presumably overrides both variables, the save has to capture both.

I'll add a helper in Ambiente that takes an Action<string>, captures both variables, creates the folder, runs the test with the folder path, and in finally restores each variable to its own prior value and deletes the folder recursively. A callback fits better than a disposable here because the test bodies are already try blocks, and one tests needs the path passed in. Every copy of the old pattern has to move to the helper, including any in files I haven't touched yet. A test should check that HOME and XDG_CONFIG_HOME come back unchanged and the folder is gone, even when the body throws.